The shipping tests cover plain document scans, but nothing exercises shipping that mixes a scanned packing list with marked goods. We need coverage for three cases. First, a customer order where a marked item must have its mark scanned, and a duplicate mark is refused. Second, a requisition where the server moves marks, so scanning a mark alone adds the goods. Third, scanning a document barcode on the shipping list with a broadcast scanner opens that document's shipping dialog. In the first two cases the rows kept on the server must show the packing list row and the marked row with its mark.

The existing shipping tests in this class open a document by number, scan goods, send, and then read the rows the stub server kept. The test just above checks that scanning a requisition barcode shows an alert and then the shipping screen. Nothing yet checks packing lists together with marked goods, or the path where the document barcode is scanned directly on the shipping list. These are the interactions most likely to break quietly: the order of kept rows, whether the packing list GUID lands in the right column, and whether the mark is recorded on the goods row.

Marking is per-article on the stub back office (`Goods[].IsMarked`), and `Server.IsRegMarkMoving` is a server-level switch. Both are shared state for the whole test run, so any test that sets them has to reset them whatever happens. I'll put that in a small helper, `Marked(article, isMarkMoving, action)`, which sets both, runs the action, and clears them in a `finally`. Putting the flags on each test's setup would risk leaking marked goods into unrelated tests when an assertion fails.

Adding the packing list is the same in both scenarios. The test scans the PK barcode with the known GUID and waits for the PKDlg listing 12 waters, article 40001. It confirms with Да, checks that the "Уп. листы" tab shows the GUID, and returns to the Отгрузка tab. That gets its own helper so each test body only describes the marking behaviour.

For the customer order ЗК-000305, with article 10001 marked and marks not moving, scanning the EAN must prompt for a mark. Tapping Ввод without one must show "Товар не будет добавлен! Введите марку маркированного товара." Then the test cancels, scans the mark, enters it, and scans the same mark again, which must give the "уже добавлена в журнал" alert. After sending, the server should keep three rows. The packing list row should start with an empty barcode, article 40001, quantity 12 and 1, and end with the GUID and an empty mark. The goods row should start with 4607001234562, 10001, quantity 1 and end with the mark. I assert on the starts and ends of the rows because the middle columns probably hold things like prices or timestamps that I don't want to pin.

For requisition СТ-000079, article 40001 is marked and marks move. Scanning the mark alone should resolve the goods and show "Марка: …". The duplicate check and the kept rows are checked the same way, except that the packing list row's ending with the GUID is not checked. The expected goods barcode there is 4601234000017, which the mark itself contains.

The last case is a broadcast scanner. The app probably decides on the scan method from `ANDROID_MANUFACTURER`. I set it to M3Mobile and restore the previous value in `finally` so other tests don't see it. With that set, a scan of OC|ЗК-000301 on the shipping list has no text field to type into. It must still start that order's shipping, which I check by waiting for ORSHContinueDlg with the order's title. I strip `\r` there, as the neighbouring test does, because the rendered text uses CRLF line breaks.